Several data-access classes under the Dal namespace each carry their own private copy of the same three stored-procedure helpers: one that fills a DataSet, one that runs a create procedure and returns the new id, and one that runs a procedure and returns the affected row count. The copies are identical, so any fix or behaviour tweak has to be repeated in every class and can easily drift. I want a single shared implementation that all these classes use, with no change to what any public method returns, including the -11 failure value from creates.

Right now this class exposes GetById, GetByEvaluationInResourceId, GetByEvaluationInResourceIdAndProjectMemberId, DeleteCascade and Create. Each is a thin wrapper that names a stored procedure and passes SqlParameters to one of three private static helpers at the bottom of the file. GetDataSet opens an SQLConn, builds a StoredProcedure SqlCommand, and fills a new DataSet into the table named by SQLConn.ResultTable. CreateWithId does the same setup, appends an output @Id parameter, runs ExecuteNonQuery, parses the output into an int, and returns -11 if the execution or the parse throws. Execute just returns the ExecuteNonQuery count. DeleteCascade turns that count into a bool with a >= 0 check.

The problem is not a bug in these helpers but that the same block exists verbatim in the EvaluationInResource class, the evaluation emails class, the matrix question response class and probably others. Every copy carries the same doc comments and the same -1 initial value that is always overwritten. Any change, such as how failures are reported, has to be made in each file by hand, and the copies will drift sooner or later.

My plan is one static class, DalProcedure, in the Dal namespace, holding GetDataSet, CreateWithId and Execute with the exact same signatures and bodies. Each call site is then qualified as DalProcedure.GetDataSet and so on, and the private Helpers region is deleted. I considered a common base class so the calls could stay unqualified, but these are all static methods on classes used statically, and a static class cannot inherit. Adding a base would mean turning the helpers into protected statics on a non-static parent, which is more structure than the problem needs. An explicit qualified call also shows at each site where the database work happens.

The shared class has to preserve behaviour exactly. CreateWithId must still add the @Id output parameter itself, so callers that don't pass one keep working, and it must still return -11 on any exception from executing the procedure or parsing the output. GetDataSet must still name the filled table SQLConn.ResultTable, because consumers probably read it by that name. The params array has to stay, since EvaluationInResourceGetAll is called with no parameters at all. Execute's unhandled exceptions currently propagate to callers, and so does GetDataSet's, so I will not add any catching there. The helpers need to be at least internal so every Dal class can reach them.

Beyond this file, every other class that carries the Helpers region needs the same treatment in the same change, or the build will have duplicate private helpers alongside the shared ones. That is harmless but defeats the point. I should search the project for "#region Helpers" and for private static GetDataSet to catch them all, and check whether any copy differs slightly, for example a different failure value, before assuming they are identical. The using directives here still matter, since SqlParameter, SqlDbType and DateTime are all used, so I will leave them alone.

A test should pin down the observable contract that is moving. CreateWithId should return the id produced by the procedure and -11 when the procedure fails. GetDataSet should return a DataSet whose rows live in the SQLConn.ResultTable table. DeleteCascade should return true when Execute reports zero or more affected rows. Running these against a couple of the refactored classes, such as this one and EvaluationInResource, would show that moving the code did not change anything.